The backing fields for the PropertyChanged events in the GSTR-2 CDNA record classes have opaque names, `tzh` and `ubu`. Nothing in them says they hold the event's subscriber list, which makes the event plumbing hard to read and review. Give these fields descriptive names that say what they store. Behaviour, serialization attributes and thread-safety should stay exactly as they are.

Right now one record class keeps its PropertyChanged subscribers in a `[NonSerialized]` field named `tzh`. Its event accessors do plain `+=` and `-=` on that field, and OnPropertyChanged copies it to a local before checking it for null and invoking it. Another class in the same namespace keeps its subscribers in a `[NonSerialized]` field named `ubu`. There, add and remove use a CompareExchange retry loop, and the raise method also snapshots the field into a local. I can't tell what `tzh` and `ubu` are meant to stand for, and even the doc comment has to mention `tzh` by name to explain where subscriptions live. I'm renaming them to `_propertyChangedHandlers` and `_propertyChanged`, which makes each field's purpose obvious where it is declared and where it is used.

This is a pure rename. Every read and write has to move together: the accessors, the local snapshot in each raise method, the `ref` argument passed to Interlocked.CompareExchange, and the doc comment that names the field. I'm leaving the `[NonSerialized]` attribute, the delegate types, the locking strategy and the null-copy pattern untouched. The fields are private, so no outside code should break. It is still worth searching the project for any reflection or serialization surrogate that looks fields up by name, since those would fail quietly instead of at compile time. Any test should simply confirm that subscribing, unsubscribing and raising behave the same as before.